This window's code is hard to read and carries leftover clutter. The same `using` directives appear twice at the top of the file. Local names such as `lat2`, `Cou` and `msr` say nothing about what they hold. The barcode is converted to a string even though it already is one. I'd like the file tidied so a maintainer can follow the remaining-items filtering and the saved-login loading at a glance. Nothing a user sees should change: the same items get filtered out, and the saved account and password are restored exactly as they are today.

The first method loads `View_Remaining` rows matching the user's permissions and the `View_Operate` rows that still lack a start or end date. It then walks a copy of the list so it can call `RemoveAll` on the original while iterating. For each row it cuts the barcode at the first underscore. If `IsCheckBefore` is set, it counts earlier steps (`StepID < temp.StepID`) that are unfinished or have no user. Otherwise it counts unfinished steps below 5. Any nonzero count drops the row. The logic is fine; the problem is readability. The copy is called `lat2`, the counters are `Cou`, and `Barcode.ToString()` is called on a value that already exposes `IndexOf(char)` and `Remove`, so it is probably already a string.

I'll rename the array to `dataCopy` and both counters to `count`. The two counters live in separate `if`/`else` blocks, so reusing the name is fine. I'll also drop the redundant `ToString()` and delete the duplicated `System.Collections.Generic` and `System.Linq` usings, since the first pair already covers them. In the login-loading code, `msr` becomes `reader`.

It would be tempting to go further: wrap the reader in `using`, replace the copy-and-`RemoveAll` pattern with a single filter, or fold the two near-identical count queries together. I'm holding off deliberately. Each of those changes control flow or disposal timing. This pass should be a pure rename and cleanup that anyone can verify by reading, with any restructuring done separately. Removing `ToString()` only matters if `Barcode` is not a string. I should confirm its type in the entity model before relying on that, but the existing calls strongly suggest it is.

Nothing outside this file needs to change, because every renamed symbol is a local. A test should pin down that, for a fixed set of remaining and operate rows, the filtered list is identical before and after. That covers both the `IsCheckBefore` branch and the `StepID < 5` branch. A second check should confirm that when the saved-credentials file exists, the account text, password and checkbox state are populated exactly as before.